Looking up one stock unit by query (for example `?storeId=…&productId=…`) always returns null. Callers therefore can never read the quantity or serials of a product held in a given store. The lookup should return the stock of the requested product in the requested store, and only that store's stock, or null when nothing matches.

Right now `GetItem` builds a filter, but it then unconditionally assigns the item-code/serial expression to `queryString`. That throws away the `it.StoreId = {1}` filter set just above it, so the store restriction never reaches `Stocks.GetCollection`. Worse, the method maps the collection to `StockUnit` DTOs with `ToList()`, discards the result, and returns null. The method is useless whatever the input.

I'll make the item-code/serial expression the alternative branch, so the store filter survives when it applies. The method should then return the mapped projection instead of dropping it. The signature returns a single `StockUnit`, so `FirstOrDefault()` fits better than building a list. It also gives a natural null when no stock row matches. The mapping already copies `ProductId`, `Quantity`, `Unit`, the unit cost and the serial strings, and probably `StoreId` as well; that still needs a look. A test should buy the same product into two stores, ask for one store, and check that the product id, store id and that store's quantity come back, not the other store's.